The chat screen stores the message being typed in two places: a private string field and the text shown on the message button. The on-screen keyboard writes to the button while the player types, but the string only changes when an edit is accepted. Send reads the string and then has to clear both copies. This duplicated state is fragile: the text on screen and the text sent can drift apart. The chat input should keep the message in one place, so that what the player sees is exactly what gets sent. A cancelled or rejected edit should restore whatever the field showed before.

Today `OnClickMessageText` opens the on-screen keyboard seeded with `messageText`. It passes `buttonMessageText.SetText` as the first callback, so the button mirrors the text as it is typed. It passes `text => messageText = text` as the second, and two callbacks that reset the button to `messageText` for the remaining paths. `OnClickSend` trims `messageText`, returns if it is empty, wraps it in the request array, then blanks both the field and the button. The field remembers the last accepted text, which seeds the keyboard, restores the button and is what Send reads, and every path that touches the input has to keep the two copies consistent.

I want the button's own text to be the one source of truth. When an edit starts, I capture the current button text in a local `before`. Typing and accepting both go straight to `button.SetText`, and the reject and cancel paths put `before` back. Send then reads `buttonMessageText.GetUISystemText().Text`, and clearing only needs a single `SetText(string.Empty)`. I could instead keep the field and add more syncing, but that keeps the duplication that causes the problem.

I'm writing the helper as a static `EditText(XUIButton button, int maxLength)` and binding the button with a lambda that passes `chatMaxMessageLength`. The cartel search, cartel config and invite screens have the same field-plus-button pattern, so they get the same helper shape. The keyboard arguments for chat stay as they are: the two booleans (true, false), `chatMaxMessageLength`, and `languageTextEntryMaxWordLength`. The early return while the keyboard is already active also stays.

Edge cases. Clicking the field while the keyboard is open still does nothing. Cancelling mid-edit must restore the text from before the edit started, not an empty string. A whitespace-only message is still not sent, because the trim check is unchanged, but the untrimmed text is what goes into the array, as before. I still need to check whether the text element ever shows placeholder or localized text when empty. If it does, reading it back would send that text instead of the player's input. A test should type a message, accept it, send it, and confirm the exact text goes out and the field ends up empty. It should also cancel an edit and confirm the earlier text comes back, and confirm that whitespace-only input triggers no request.